The quest screens being built (the royal-quest rows, the in-game quest panel that slides in from the top, the quest bubble) lean on small conveniences the shared extension helpers lack today. They need to read XML attributes with sensible defaults, including culture-independent floats. They need to toggle or reparent objects reached through a component, nudge single position axes, fetch a tk2d sprite, and empty a list of spawned items. Camera anchor offsets should be tweenable one axis at a time. Without these, every caller repeats the same boilerplate or fails to build.

The extension class already has an XElement section whose two-argument helpers return a default when an attribute is missing. There is also a GameObject section with Activate, Deactivate and SetLocalPositionX, and a tk2d section that scales text meshes for translations. The new quest code calls helpers that do not exist yet. QuestInfoWindow passes anchor.SetOffsetY straight to LeanTween.value as a float callback. Other quest and config code probably wants one-argument attribute reads, float attributes, and the same activate/deactivate calls on components that it has on GameObjects.

For the XML side, I make the one-argument StringAttribute and IntAttribute delegate to the existing overloads with null and 0. That way there is only one parsing path. FloatAttribute gets its own TryParse with NumberStyles.Float and InvariantCulture, because config files use a dot for decimals and a device with a comma locale would otherwise parse them wrongly or fall back to the default. A missing or unparsable attribute returns def, matching the other readers.

For objects, Activate and Deactivate on Component just forward to c.gameObject, and SetLocalPositionY and Z copy the X version's read, modify and write. SetParent assigns transform.parent. Get2dSprite exists for both GameObject and Component, so callers holding either can use the same call. ClearItems<T> destroys each item's gameObject, not just the component, so spawned rows disappear entirely. It skips null entries, which can occur after a scene change or an earlier destroy, and then clears the list. On the tk2d side, SetOffsetX and SetOffsetY rebuild AnchorOffsetPixels from the untouched axis plus the new value. Being single-float setters lets them be handed to LeanTween as delegates instead of each caller writing a lambda. GetSpriteSize returns GetBounds().size, which narrows to a Vector2 and drops z. SetColor simply assigns textMesh.color. PlayWithVolumeCheck plays the source only when its volume is above 0, so a muted source stays silent. Its string parameter needs a look once callers exist.

Tests should pin down a few behaviours. FloatAttribute should parse "1.5" to 1.5 regardless of the current culture, and return the default for missing or garbage values. ClearItems should tolerate nulls and leave an empty list. SetOffsetY should keep the x offset unchanged. The remaining files still need checking so that every call site matches these signatures.